The calendar painting code is hard to read. Locals have vague names such as color2 and args2 that say nothing about their role. A cast on the image scale factor appears to do nothing. The background-image painter builds a rectangle from the first month's header sizes and then never uses it. Please tidy this code so its intent is clear, and do the same for similar leftovers elsewhere in the calendar and schedule code. Nothing a user sees should change: images, month names and day cells must be drawn exactly as before.

Reading the painter, the month-name routine picks a background colour for the name strip (focused or highlighted versus inactive) and stores it in color2. PaintDays does the same for each day, using a local also called color2. It then fills a reused CalendarBoxEventArgs called args2 and passes it to DrawBox. Neither name tells the reader what the value is. In PaintDays there is also a first args object named e, so "args2" suggests a meaningless ordering. I plan to rename the colour locals to backColor, which matches the foreColor already beside them in PaintDays, and to rename args2 to dayArgs, since it carries the day text, colours, item count and day. The renames are local to each method, so nothing outside them is affected.

The back-image routine fetches the image from ImageManager.GetBackImage and returns early if it is null. It then reads view.Months[0] and builds a Rectangle from that month's MonthNameBounds height, DayNamesBounds[0] height and Bounds size. DrawBackImage, however, is called with month.Bounds, so that rectangle is dead code. I will delete the firstMonth and rect locals. I considered passing rect to DrawBackImage instead, but that would move every background image and break the "no visible change" requirement. Deleting them is the faithful choice. The only behavioural difference is that the back-image routine no longer touches Months[0] or DayNamesBounds[0]. If either collection could ever be empty at that point, the old code would have thrown. Removing the access can only remove that failure, never add one.

In the image-fitting code, dRate is computed as a cast to float around Math.Min of two quotients. The comment's example, a 32x16 image in a 40x40 cell at rate 0.8 giving min(1.0, 2.0) = 1.0 and a 32x16 draw at offset (4, 12), matches this calculation. bw, bh, rate, width and height are probably already float, so Math.Min resolves to its float overload and the cast is redundant. If any operand turned out to be double, dropping the cast would fail to compile rather than silently change the result. The compiler therefore settles that question for me.

The same kind of cleanup belongs in the neighbouring code, so the related edits are:
- In the calendar control, the YearMonthSelector field dys becomes yearMonthSelector.
- In the schedule's UpdateSelectionElements, the start/end Top, Title and Body names become Unit, DayTop and Day, after the types they hold.
- In the title-bar menu, the button built in CreateButton is named button instead of labelNew. Its image is assigned directly rather than through an intermediate local.
- Also in the title-bar menu, atai becomes separatorIndex, and a cast on the result of CalendarMenu.GetItem is dropped because it is probably redundant; the compiler will confirm.
- In the yearly iteration rule, startDt becomes lastPeriodStart.

Each of these edits should leave the logic exactly as it is.

The main risk is a missed occurrence during a rename, for example one of the eight dayArgs property assignments or the later DrawBox call. A leftover reference would simply fail to build, so compiling is the first check. I also need to keep the two backColor locals separate. They sit in different methods, so they do not clash.

Since behaviour must not change, tests should pin down output rather than structure. The fitting calculation is worth a test on the documented example: a 32x16 image, a 40x40 cell and rate 0.8 should give a 32x16 destination at offset (4, 12). A rendering comparison of a month with a back image, a focused and an unfocused month name, and selected and unselected days, checked before and after, would confirm the colours and positions are unchanged.